The analytics session in UmengManager is reported by counting pause callbacks, not by reading the state the engine passes in. A missed or repeated callback inverts every pause and resume that follows. Sessions should follow the engine's actual pause state, and a session should be resumed when the game starts.

Right now OnApplicationPause takes no argument. It reports Analytics.onPause when isPause is set and Analytics.onResume otherwise, then flips isPause. The reported state therefore depends on how many callbacks came before, not on what the engine says. The engine hands a bool to this callback. Reading it directly is more reliable than keeping a toggle in step with it, because any extra or missing message makes a toggle drift for the rest of the run. So I take pauseStatus and choose onPause or onResume from it. isPause becomes a record of the last reported state and no longer drives the branch.

The harness also has to deliver that bool. Send gets an optional value that it passes to SendMessage. I add a "resume" command beside "pause". After Start, the harness sends OnApplicationPause(false), as the engine does at launch. That produces an extra onResume at startup. The test should use pause followed by resume and pin the full sequence: resume, resume, pause, resume, kill.